Several local variables in the interop wrapper class in namespace ObdeVan have unclear or misspelled names. There is `pwzSampleImagePrtr` (a typo for "Ptr"), a generic `voidPtr` in the page-uses-image check, and a bare `num` in the cached picture-element count lookup. Readers have to work out what each one holds. These locals should be renamed so each name says what it contains. Behaviour must stay exactly the same; this is a readability cleanup only.

There are three spots. The sample-image method turns `pwzSampleImagePath` into a pointer stored as `pwzSampleImagePrtr`, passes it to `MPGL_CreateSampleImage`, and frees it with `ClosePtr`. `PageUsesImage` converts `ImageFileName` into `voidPtr` before calling `MPGL_PageUsesImage`. The caching wrapper stores the result of `GetNumOfPictureElements(page)` in `num`. It adds that value to `m_numOfPictureElements` only when it is greater than -1 and the key is missing, and it returns it either way. None of these names is wrong in effect, but "Prtr" is a typo and the other two tell the reader nothing.

I'm renaming them to `pwzSampleImagePathPtr`, `imageFileNamePtr` and `pictureElementCount`. The pointer names follow the pattern already used by `pwzPckFilePathPtr`: the source parameter's name plus "Ptr". That keeps them consistent and makes it easy to check that every `StrToU32Ptr` has a matching `ClosePtr`. I'm leaving the Hungarian-style `pwz` prefix on the parameters alone, because renaming parameters would widen the change beyond local scope.

Every use of each renamed local has to change along with its declaration. That means both `ClosePtr` calls, the argument passed into each MPGL call, the `> -1` check, the `Add` call and the return. Missing one would fail to compile, so the compiler catches any slip. No logic, call order or comparison changes. No new test is needed beyond the existing behaviour staying the same; a test could confirm that the cached count is still returned and stored only for values greater than -1.